The road-building script in PointsIntoRoad reaches its own transform through the `base.transform` form everywhere in Start. That prefix adds nothing, because the class has no `transform` member of its own to distinguish from. It makes the loops harder to read and is inconsistent with ordinary Unity style. Tidy the code so it reads naturally. Road marker placement must stay exactly the same.

Start walks the children of this object. For each child index i it takes modularRoad[i], trims that road's markers from the end, then places markers. The first two points go through SetMarkerPosition, the rest through AddMarker, and a second pass sets every marker again so added markers land exactly on their points. Every transform access goes through `base.transform`. Since PointsIntoRoad derives directly from MonoBehaviour and, as far as I can tell, declares no `transform` member that would shadow the inherited one, the `base.` qualifier resolves to the same Component.transform. Dropping it is purely cosmetic. That is also why I'm not reaching for something larger like caching the transform in a field: the goal is readability, not behaviour or performance.

Some edge cases stay exactly as they are. The outer loop is still bounded by childCount, not modularRoad's length. The j == 0 || j == 1 branching is unchanged, and so is the trimming loop. None of that should drift. Only this file changes, and whether other files need matching edits is worth a look. A test, if any, should confirm that marker positions on each road still equal the child point positions after Start, just as before.